The campaign map and the other player's city map both assume exactly three cities. The host walks the rows GUICopy_City_0 to GUICopy_City_2 and stops there. If the City table holds more rows, the extra cities never get their rows touched.

Also, each city row on the campaign map has a "selected" mark. That mark starts out visible, so every city looks chosen before the player picks one. The stages' marks, by contrast, are already hidden until chosen.

Wanted: both maps follow however many rows the City table has, and a city's selected mark stays hidden until that city is chosen.

Right now the host hard-codes 3 in two loops. One loop finds a UIButton under GUIOtherCity's m_CityList for each GUICopy_City_i. The other only calls Find on each GUICopy_City_i under GUICopy's m_CityList and does nothing with the result. The comments call this "the City table's 3", so the number is meant to mirror the data, but nothing ties it to the data. The stages' marks (m_StageSelect) are already hidden until chosen. City rows get no such handling, so a city's GUICopy_City_BeSelected child is probably left visible from the prefab.

I'll read the count once with DBCManager.getDBC("City").getRecordCount() and reuse it for both maps, since both show one row per City record. I could instead count the children of m_CityList. But the rows exist because of the table, and the table count keeps the two maps in step. For the campaign map, the second loop will find "GUICopy_City_i/GUICopy_City_BeSelected" and SetActive(false) on it. That replaces the bare Find, which did nothing visible. I'll rewrite the comments to say "the City table's rows" and to note that each city's mark is hidden until chosen.

Edge cases: if the table has more records than the prefab has GUICopy_City_ rows, Find returns null. The first loop would then throw on GetComponent, and the second on .gameObject. So the prefab has to carry at least as many rows as the table. That needs a check against the actual City data and both prefabs. The other-city map's row path still needs a look too, to confirm it follows the same GUICopy_City_ naming; it already does for 0–2. The City DBC must be loaded before this point, which is probably true since other table-driven setup runs here.

A test should pin down three things. Both maps touch exactly getRecordCount() rows. Every campaign-map city's BeSelected child is inactive after setup. A table with a fourth record reaches GUICopy_City_3 on both maps.